The light-placement and object-push code is full of bare numbers, and some named constants are used only because their value happens to match. For example, a spill constant sizes the pairing nonce, a spill constant serves as a hash multiplier, and a feature-gate default sets the threshold-light spacing. Cryptic locals such as sset, rtFar, vv and dl make it worse. Anyone who retunes one setting can silently change an unrelated one. I want every magic number tied to what it means, borrowed constants gone, and locals named for their role, with behaviour kept exactly as it is.

The IHP builder hard-codes three lights at 1.5 m, and repeats the three in two more places. One is the count check on the server's IhpLights, and the other is the list capacity. The other file that writes stored ihpLights repeats the same 3 and 1.5. The THL builder works out lights per side as Round(15.0)+1, then places each light at THL_START_FT + k*100 ft along and 6 ft sideways, but it stamps AlongFt with k*FTG_DAY_DEF. The show logic elsewhere falls back to 1500 ft when the server gives no length. The glow, IHP and lead titles pass spill levels 1, 2, 4 and 8 as literals. Meanwhile fogCap borrows REPROBE_CHUNK for its default, and the stuck-create check borrows PUSH_BUDGET_MS for its 5 s timeout. In the other files SPILL_FTG sizes a 16-byte nonce and SPILL_ALL stands in for the 31 in a hash. Nothing is wrong in the output today, but the numbers are tangled.

The danger comes from this tangle. If someone changes FTG_DAY_DEF or SPILL_FTG for their own purpose, the THL spacing shifts or the nonce changes length, with no hint of why. The same trap sits in the push timeout: PUSH_BUDGET_MS is really the retry budget for the HTTP push loop. So I give each concept its own name: THL_LEN_FT, THL_SPACE_FT and THL_OFF_FT for the threshold row, SPILL_BAR, SPILL_THL, SPILL_REL and SPILL_LEAD for the glow levels, IhpLayout.COUNT and SPACING_M for the IHP geometry, DEAD_RETRY_MS for the boot-rejected title back-off, and PUSH_TRIES and PUSH_BACKOFF_MS next to PUSH_BUDGET_MS for the push loop. Lights per side then becomes Round(THL_LEN_FT/THL_SPACE_FT)+1, so the comment's "16 per side at 100 ft" follows from the constants. The fallback length becomes (int)THL_LEN_FT, which keeps one source of truth.

Where a number has no meaning worth sharing, I go back to a literal rather than invent a constant or keep a false link. That covers the fog cap's 32, the 5000 ms pending timeout, the 16-byte nonce and the 31 hash multiplier. A shared constant would suggest a coupling that doesn't exist, and the loose connection is exactly what caused the problem.

While I'm here I rename the locals that hide meaning. In BuildRel, sset becomes rel, rtFar becomes hasEndLight, and first becomes tip, since it is really the last point. Light becomes lightHdg in both builders. vv, vh and dl become srvOn, ihpOn and srvLen, and subH becomes thlOn. In the other files, seeing becomes havePos, drift becomes reused, R7c becomes Round7, and the lambda's L becomes lead. The redundant alias use goes away, and the version-number prefixes go out of the comments. I also replace the raw request IDs 1 and 3 with the REQ values. I'll need to check that REQ.Ac and REQ.Trace really map to the IDs the requests were registered with.

I have to be careful about edge cases. Each new constant must hold exactly the old value, and its type has to work where it is used. AlongFt is an int, so I cast THL_SPACE_FT, and the lights-per-side division has to round to the same 15. DEAD_RETRY_MS is compared against an unchecked uint difference. I'll declare it so the comparison stays unsigned, or at least doesn't go negative, and the wrap-around handling survives. The "within 5 s" comment on the pending check should say the same thing as its literal.

A test should pin the current behaviour. For a THL runway it should expect 16 lights per side, AlongFt running 0 to 1500 in steps of 100, and the same lateral offset. With no server length the last THL light should still show, and with an IHP-only bar there should be three lights. The test should also fix the hash key and nonce length, and the retry and back-off timing of the push loop, which should be 300 then 600 ms for at most 3 tries. If any of these drift, a constant got the wrong value.